The class view models are full of casts that do nothing: a string cast to string, an EntityId cast to EntityId, a name cast to object before it goes into string.Format. This noise makes the load, save and copy code harder to read and review. Clean it up without changing how any value is read, written or copied.

In this view model, CopyFromViewData reads Name and AssignedLanguage from the view data through explicit (string) casts. CopyToViewData does the same for AssignedLanguage, and BuildCopy does it again for the copy's Name and AssignedLanguage. The attribute view model does the same with string and EntityId fields. The delete commands cast Name to object before passing it to string.Format. These casts change nothing at runtime as long as the source expressions already have the target types, which they probably do. Before I drop each one I'll confirm that the view data properties are declared as string or EntityId and not as object or dynamic. If one isn't, dropping the cast would either fail to compile or quietly pick a different overload or conversion.

I'm only removing the casts, not restructuring the methods. The existing comments on which fields travel in which direction and on the Implemented ids not being copied stay accurate, and behaviour stays the same, including null values passing through. The other class view models and commands probably have the same pattern and need a look too. Existing tests on loading, saving and copying, plus the delete confirmation message, should still pass unchanged.